The serial-communication code for the AMS vending machine is hard to read. It has redundant initialisation in the CRC routine and an unused local in `Send`. The response terminator is written as a bare hex number, and some names, such as the settings object `tryAgain` and the exception `b`, say nothing about what they hold. I want this tidied up for easier maintenance, with no change in behaviour.

In the CRC routine, `i` is already declared with `= 0`. It is then reset to 0 again before the loop, and `crc` is declared and assigned across separate statements. I can declare `crc` with its initial value and drop both redundant assignments. The loop starts from the same state, so the checksum cannot change. In `Send`, `comPort` is copied from `sender.ComPort` and, as far as I can tell, never read, because the method works through `port`. Removing it should compile cleanly; if the build objects, I have misread a use.

After the ACK, `port.NewLine` is built from `(char)0x03`, which is the ETX control byte. I want it to read `(char)ETX` instead. No other file changes, so `ETX` has to be in scope here already, and I need to confirm that it equals 0x03. Otherwise the response terminator changes and reads either hang until timeout or cut off early. The settings object fetched through `GetCribSettings` holds `ReadTry`, so naming it `tryAgain` is misleading; `settings` is clearer. The timeout catch variable `b` becomes `ex`, and the log message keeps its text. A test should pin the CRC for a few known inputs and check that a reply ending in 0x03 is still read as one complete line.